In LocalSeat, the local client id is held in a variable called `lid`, which reads like the English word and hides what it is. Rename it to something that reads naturally in the seat comparisons, keeping behaviour exactly the same.

LocalSeat returns null when `_seats` or `NetworkManager.Singleton` is missing. Otherwise it reads `NetworkManager.Singleton.LocalClientId` into a local and compares it with `_seats.PilotOf` for Left, then for Right, and returns the first seat that matches. The only problem is the name `lid`. It is a cramped abbreviation of "local id", and at a glance it looks like a real word. Calling it `me` makes each check read as "the pilot of this seat is me", which says what the method is for. I prefer that to a longer name like `localClientId`, which mostly repeats the property it is read from.

The type stays ulong and the checks keep their order, so the existing comment still holds: if both seats name this client, Left wins. The variable is local to this method, so nothing else needs to change. Since behaviour is identical, no new test is needed. Any existing seat-resolution tests should pass unchanged.